The colour-resolution code adjusts colours for transparency, alpha, and tint through a helper class and type whose names are opaque single letters. Neither the names nor the member names say that they convert a colour to hue/saturation/lightness and back, or that one member is the lightness and another switches its numeric scale. That makes these adjustments hard to read, review or correct. The helper should have descriptive names that state what each part does, and every caller should use them. The colours produced must stay exactly the same.

Today each adjustment block follows the same pattern. `PXC.J` turns the working colour into a component record of type `PXC.OXC`. The code then scales that record's `F` value and turns the record back into a colour with `PXC.K`. The alpha paths also call `G(false)` before the arithmetic and `G(true)` after it. The comments talk about "a component of 200 becomes 150" and lightening "towards 255". From that, `F` is probably the lightness and `G` probably switches lightness between a 0–255 scale and a 0–1 scale. But none of that can be read from the names. That is the whole problem: the arithmetic is correct or not depending on which scale it runs on, and the names hide that.

I'll rename the helper to something that says it converts colours to HSL. The names will be `PQC.HSLColor` for the record, `ColorToHSL` and `HSLToColor` for the conversions, `L` for the lightness, and `ChangeFormat` for the scale switch. I could instead add comments at each call site and leave the names alone. That would leave four copies of the same puzzle, and it would not help the next caller. Renaming at the definition fixes every use at once.

This must be a pure rename. Every call site keeps its exact order of conversion, format switching, arithmetic and conversion back, and its exact formulas. Some blocks call `ChangeFormat` before the arithmetic and some do not. That already differs today, and the rename must keep it as it is. I won't change those formulas here, so that any later fix can be reviewed on its own. The helper's own definition lives elsewhere and has to be renamed to match. Any other callers in the project need to move too, or the build breaks. I still need to search for them.

A test should pin the output colours for each path. That means a transparency value, an alpha modulation from both the hex and double sources, and negative, zero and positive tints. The results after the rename must match the results from before exactly. The tint comment's examples, 200 becoming 150 at −0.25 and 100 becoming 138.75 at 0.25, make good test cases for the lightness arithmetic.